When a dealer animation is recreated, the old animation object is not found if it is inactive or nested under the parent, so duplicates pile up. Rebuilding an animation sequence also keeps stale entries from earlier builds. Re-triggering animations should cleanly replace what was there.

Right now RecreateAnimation looks up the existing object only with GameObject.Find(action). That searches the scene for active objects by name, so an instance that is deactivated is missed, and perhaps one reached only through the parent as well. When the lookup fails, the old object is never deactivated or destroyed, and the new one is created next to it. I'll keep the global Find as the first attempt and fall back to parent.transform.Find(action). That finds inactive direct children of the parent whose name matches, which is where the recreated object probably lives. Then the existing deactivate-then-destroy path handles it. A full recursive search seems unnecessary.

In the sequence builder, the loop destroys the current objects but then adds new ones to animationSequence without clearing it first. The list keeps references to destroyed objects and grows on each rebuild. I'll clear it right after the destroy loop and before building. A test should rebuild twice and check that the sequence count equals count. It should also recreate an action whose old object is inactive under the parent and check that only one object remains.